The UI layer manager uses placeholder local names such as `uiNode2` and `ui2`, which say nothing about what the variables hold and make the hide and focus paths harder to read. Give them names that state their role, in line with the similar cleanup elsewhere in the UI code, without changing behaviour.

In the hide path, the node returned by `ShowSequence.FindLatestNode(ui)` is stored in `uiNode2`. When it is non-null, that node is passed to `DoShowAsync` and the method returns. The name says nothing about the node being the latest show-sequence entry for the UI, so I'll call it `latestNode`. In the focus path, inside the `ShowSequence.IsLatestNode(uiNode)` check, `uiNode.UI` is stored in `ui2` and gets `GetFocus` or `LostFocus`. A plain `ui` reads better there.

This is a rename only. Calls, arguments and control flow stay exactly as they are. The one risk is the suffix on `ui2`: it was probably added to avoid a clash. C# rejects a local that shadows a name in an enclosing scope, so I still need to check that the focus method has no other local or parameter called `ui`. A clean build, with the existing hide and focus behaviour unchanged, is enough to confirm the change.